The menu's gem economy drifts from what is saved. The gem counter shows nothing when the balance is zero. Coin packs check a stale in-memory gem count, so they can still be bought right after a prefs reset, and can't be bought when the balance equals the exact price. Buying a pack can also overwrite the saved coins. The debug key G has the same stale-count problem. Purchases and display should follow the saved values.

In canvasManager, gemsText is formatted with "###,###,###", so a balance of 0 renders as an empty string. Button_Click_BuyCoins1/2/3 test GM.gems with a strict greater-than against 1000, 3000 and 10000. After Button_Click_ResetPrefs clears GemKey, GM.gems can keep the old amount, so the check passes against gems the player no longer has. Meanwhile a player holding exactly the price is refused. Button_Click_BuyCoins2 also never reloads GM.coins from CoinKey before saving, unlike pack 3, so a stale GM.coins of 0 can overwrite saved coins. In camCharacterSelector, the moreCoins key adds 10 to GM.gems rather than to the saved value. The fix is to treat PlayerPrefs as the source of truth: check GemKey with >= and load both keys before changing them. The format becomes "###,###,##0" so zero prints as "0".

The menu tests should pin down four things. The counter reads "0" at startup. After buying gems, resetting and trying pack 1, the balance stays 0. With GemKey at exactly 3000, CoinKey at 20 and GM.coins forced to 0, pack 2 goes through, leaves 0 gems and keeps CoinKey at 20. After the R reset, pressing G yields 10 gems, not the stale count plus 10.